A channelled activatable (hold to use) should stop as soon as the player lets go of the activate key, but today that depends on the player's brain noticing the release and ending the channel it tracks. Stopping also triggers the abort reaction even when no channel is running, so callers such as Deactivate need their own guard, and StopChannel clears the channel before the abort handler runs. Wanted: releasing the key reliably aborts a key-started channel; channels started another way, such as a station's right click, keep running until whoever started them ends them; and an abort fires only for a channel that is actually running.

Right now TryActivate sets channelling, runs StartChannel and starts the Channel coroutine, which calls BeingChanneled every frame while channelling is true. Nothing in that loop looks at input: ending on release depends on the brain calling StopChannel on localChannel. StopChannel saves channeller, calls EndChannel, then always calls ActivateAbortion with the saved player, so any stray call aborts something that isn't running. Deactivate works around this by checking channelling itself, and the base ActivateAbortion does nothing.

I want the channel to decide this itself. When it starts, I'll read whether the activate key is held and pass that to Channel. Each frame, a key-started channel checks the button and calls StopChannel and breaks out when it is up. That ties ending on release to how the channel began, so a right-click station channel, which doesn't start with the key held, isn't cut off by key state. One edge: if the key happens to be held when a channel starts some other way, letting it go will end that channel too, and I accept that. StopChannel will call ActivateAbortion only while channelling, with channeller still set, and the base ActivateAbortion will call EndChannel. StopChannel then calls EndChannel again for overrides that don't call the base. That second call needs a look in every EndChannel override to make sure running it twice is harmless. With the guard inside StopChannel, Deactivate can drop its channelling check and just compare channeller. The brain's own release handling and its comment on localChannel probably need a look so the channel isn't stopped twice per release.

Tests should cover these cases. Releasing the key mid-channel aborts once and never calls Activate. A channel started without the key keeps going until StopChannel is called. Calling StopChannel or Deactivate with no channel running fires no abort. The abort handler still receives the channelling player.